The 1099-MISC e-file export keeps its own private copies of the amount and text column formatting that the 1099-NEC export also has. The two copies can drift, so the same vendor data could end up cleaned or formatted differently in the two files. MISC columns should follow exactly the NEC rules, with one definition to maintain.

Form1099MISCEFile has its own private FormatDecimal and FormatField. FormatDecimal renders two decimals with "F2", cuts the text to 18 characters and returns an empty column when the result is "0.00", so null and zero both come out blank. FormatField trims the input. It keeps letters, digits when allowNum is set, and the allowed symbols. It accepts whitespace only after a kept non-whitespace character, stops once maxLength characters are kept, and trims the result. Form1099NECEFile has private helpers with the same names and signatures and, judging by their comments, the same rules. Any fix made to one, such as the culture-dependent separator its comment warns about, would silently miss the other.

I'll make the NEC helpers internal rather than public so they stay inside the assembly. The MISC class then reaches them through a using static on Form1099NECEFile, and its own copies go away. If the local methods stayed, they would take precedence over the imported ones, and nothing would be shared. I still need to check that the NEC bodies really match the MISC ones, especially the 18-character cut and the whitespace handling. A test should feed the MISC row null and zero amounts, an amount long enough to be truncated, and text with leading and repeated spaces, disallowed symbols and an over-length value. The output should match what the MISC file produced before.